The event storage code carries needless noise. Each helper that makes a new row for a typed DataSet table (event, group, event player, event–group link, player–group link) casts the result of the table's own typed New…Row method to the type it already returns. The method that loads the event table also stores the adapter's result in a local variable only to return it on the next line. This hides the intent and makes the helpers look less type-safe than they are. The code should read plainly, and its behaviour must not change.

Right now the row helpers call NewEventTableRow, NewEventGroupRow, NewEventPlayerRow, NewEventEventGroupRow and NewEventPlayerEventEventGroupRow on the strongly typed tables in EventDS. Each helper casts the result to EventDS.EventTableRow, EventGroupRow and so on. Those typed methods probably already return exactly those row types. If so, every cast is an identity conversion that compiles to nothing. It still tells a reader that a conversion is happening, and that is misleading. The event loader first assigns adapter.GetData() to an EventDS.EventTableDataTable local named eventList, then returns it. The local adds a line and a name that carry no information.

My fix is to drop the casts and return GetData() directly. I'm choosing plain removal over something broader, such as changing the locals to var or merging the helpers, because the goal is behavioural identity with the smallest visible change. Keeping the explicit row types on the left-hand side still documents what each helper builds. The cast to EventTableAdapter on the StorageTableAdaptersFactory.CreateTableAdapter call stays. That factory takes a Type and probably returns a base type, so the cast is still needed there.

The edge case to check is whether any of those New…Row methods really returns a less specific type, such as DataRow, in the generated dataset code. If one does, dropping its cast breaks the compile rather than changing runtime behaviour, so the build itself is the check. For the loader, the return type of GetData() has to match the method's declared return type. It already did when it was assigned to a typed local without a cast, so returning it directly is fine. Nothing else in the project needs to change. The rows stay detached, the defaults stay the same: empty strings, the name "new", fresh GUIDs as placeholders. Callers such as AddNewGroup and AddPlayerToGroup still overwrite the placeholder GUIDs.

Existing tests, if any, should keep passing untouched. A useful pin would assert, for each helper, that the returned row has the expected concrete type. It should also assert the row is detached (RowState Detached) and carries the documented defaults: empty address and city strings, group name "new", and non-empty GUIDs. A second check would confirm the loader returns the adapter's table. That guards against anyone later reintroducing a lossy conversion.